In the deposit journal loader, the voucher-date basis is checked against different genmSyutuKjn members from one file to the next. In this file, the total-line voucher date and the default description compare against IraiYmd. They should follow the same basis as the date-range filter. Otherwise a range run can date and describe entries inconsistently.

Right now, when a total line is produced for a department, BeforeKey.DEN_YMD gets VoucherDateTo trimmed if g_nSyutuKjn equals genmSyutuKjn.IraiYmd. Otherwise it gets VoucherDateFrom passed through Com06_99toDD. The fallback TEKIYOU uses the same check to pick between a "from～to" text and a start-date-only text, both followed by DENKU_RM. Other parts of the same module compare against DenYmd, Denymd, yyyymmdd or Syuchu for the same decision. The SQL filter in particular applies the DEN_YMD range under DenYmd. So the date and the description here can pick the opposite branch from the filter.

I'll point both checks at genmSyutuKjn.Den, which the other files are moving to. That keeps one mode meaning "voucher-date range" everywhere. I'm not adding a local helper or mapping, because the branch bodies already do the right thing and only the selector is wrong. A blank VoucherDateTo under Den will then give an empty DEN_YMD. Whether genmSyutuKjn.Den is already defined, and whether the other members are still referenced anywhere, still needs a look. A test should check that under Den a total line gets DEN_YMD equal to VoucherDateTo and a TEKIYOU containing "～". Under any other basis it should get the converted VoucherDateFrom and a TEKIYOU with no "～".